Several UI lists, including the friends invite list, each empty their container with their own copy of a "detach and destroy every child" loop, and the copies have drifted apart. Clearing a container should behave the same everywhere, so rebuilt lists never count stale children.

In the friends popup, before rebuilding the incoming-invites list, the code walks `_content` from the last child down to index zero. It unparents each child with `SetParent(null)` and then calls `Object.Destroy`. Unparenting matters because `Destroy` only takes effect at the end of the frame, so a child that is still attached would be counted by anything that reads `childCount` or the layout during the rebuild. The mailbox reward container repeats this loop, and the pickup inventory has a variant that destroys before unparenting and calls `GetChild(i)` twice. The copies are already diverging, which is the real risk.

I'll move the loop into a `Transform` extension in `NORLAVEX.Core.Extensions`, next to the existing size helpers, and give the extension's summary comment the reason for unparenting. Each caller becomes a single call. That lets this file drop its `Object` alias and import the extensions namespace instead. A test should check that after clearing, `childCount` is zero within the same frame and the old children are no longer parented to the container.